The editor-area drawing code, along with its hit-testing and page-lookup code, is full of `as` casts and explicit casts to interfaces such as IDrawable, IDrawCommon, IFunctionBlock and IEditorPageParameter. Many of them convert a list element to an interface it already implements. They add noise, make the code look as if a conversion could fail when it cannot, and hide which checks really matter. I want these redundant conversions gone across the editor area. Rendering, page filtering and tooltip behaviour must stay exactly as they are.

Right now the page drawing routine walks several collections: the function block list, the process image bits, the floating jump addresses, the rough paper list and the in/out parameters of function block groups. For each element it converts to IDrawCommon to read PageNumber and to IDrawable to call Draw and set DrawMarkedItem. It also converts function blocks to IFunctionBlock before putting them in functionBlockWithParameterList for the notes pass. Most of these conversions are written as `as`, so the code reads as though the element might not implement the interface. Some results are then null-checked, while others, as in the function block page test, are dereferenced straight away.

The compiler already knows the static type of these elements, and for many of them the target interface is one they implement. Interfaces cannot be the target of user-defined conversions, so when an assignment to the interface type compiles, it is a plain reference conversion. It yields the same reference as the `as` did, and null only when the list entry itself is null. That makes those casts pure noise. I can remove exactly the ones the compiler accepts as implicit conversions and leave every other conversion in place. The IConnectable casts in the hit-testing and tooltip code stay, and so does `FunctionBlockList[i] as IDrawable` in the page loop. Those may be real downcasts or cross-casts, and removing them could change behaviour or stop the build. Reading `.PageNumber` directly on a function block list element compiles, so the element type probably exposes it through an interface that derives from IDrawCommon. I will confirm that in the type declarations.

I could also have switched those conversions to explicit casts or turned them into pattern matches. Either would still suggest a runtime type test that cannot fail. Plain assignment says what is true, that no conversion is needed. I am keeping the existing null checks on drawableInOut, drawCommon, drawable and functionBlockWithParameter, and on the rough paper pair. After the cleanup they guard only against null entries in the lists, which is the same condition the `as` results were effectively testing. Dropping or reshaping those checks is a separate question and not part of this cleanup.

The same pattern shows up elsewhere in the editor area, so I am applying it consistently. The hit-testing loops assign IDrawCommon directly. The page manager reads PageNumber and WorkspaceName straight off IEditorAreaView instead of casting to IEditorPageParameter, which implies IEditorAreaView exposes those members. In the tooltip timer handler, the `(MethodInvoker)` wrapper around the lambda passed to IUiSyncronizer.Send can go, provided Send's parameter type lets the lambda convert on its own. I will check that signature before dropping it. The `(Control)page` cast in the page-size lookup is a real cast to a different type, so it stays.

On edge cases, a null entry in any list behaves as before. It is skipped where a null check exists, and it throws where the code already dereferenced without one, for example in the function block page test and the rough paper hit-test loop. An element on a different page is still skipped. The rough paper list is still drawn from the last index down to zero, so the first item in the list still ends up on top.

A test should pin down that drawing a page still draws only the elements whose PageNumber matches, with DrawMarkedItem set from the online flag. It should also confirm that function blocks on that page still land in the notes list, and that rough paper ordering is unchanged. The page manager's highest-page-number calculation and its lookup by workspace name, which returns -1 when no page matches, should give the same results. A build with no new warnings confirms that every removed conversion was implicit.